GetBoundsContainsPoint returns a box twice the size of the points' span. The shadow map's view box is built from it, so the shadow covers a much larger area than the view points need and wastes resolution. It should return the tight box around the points instead.

Right now GetBoundsContainsPoint takes the min and max of the points after transforming them with worldToObjectMat. It centres the Bounds at the midpoint, but it sets the size to (max - min) * 2.0f. Because Unity's Bounds treats size as the full width, the extents end up equal to the whole span. That doubles the box in every axis, and both the summary and the inline example describe this doubling. The fix is to pass max - min as the size. The centre stays the same. I also need to rewrite the summary and the example so that x from 0 to 2 gives size 2 and covers 0 to 2. Callers that may have relied on the extra margin still need a look, especially the shadow map view box. A degenerate set of points, such as a single point, now gives a zero-size box, so I should check that too.

A test should use a non-identity transform, for example a translation by -1 on x, and three points whose spans differ per axis. It should then assert the exact centre (1,0,2) and size (2,4,4). That pins down both the transform and the tight size.